The turntable's daily-use timestamp is stamped whenever the turntable panel initializes its count, not when the player actually spins. Just opening the panel therefore records "used today." The timestamp should be written only when a spin completes, so the daily reset keys off real use. The sign-in panel has the same problem.

Right now `InitTruntableCount` reads the stored value with `GetTurntableTimeStamp` and then immediately calls `SetTurntableTimeStamp(m_CurrentTS)`, before it even decides whether `m_Count` should reset. Every time the panel is shown, the saved time moves to now. A player who only looks at the turntable, without spinning, still gets their day marked. The comparison on the next open then runs against that viewing time instead of the last real spin. The fix is to drop the write from init and do it at the point where a spin finishes. That point is where `SetTurntableCount(m_Count)` is called and the buttons become interactable again, so count and time are saved together.

The init read of `temLong` has to stay as it is, including the `temLong == 0` branch for a player who has never spun. `UISignSkin` has the same pattern in `SetSignBtnActive`, so I'm moving its write next to `SetSignday` as well. A test should check that opening the panel leaves the stored timestamp unchanged and that one spin sets it to the current time.